The aquarium scene's private data structs mix naming styles within the same type. Fish has lower-case `size`, `dir` and `body` next to `X`, `Y`, `VelocityX` and `FinColor`. Bubble, Weed and Jelly also mix capitalised and lower-case fields. `VelocityX` is misleading, because the value is an unsigned speed and the direction comes from `dir`. Please give every field in these structs one consistent style, and a name that says what the field actually holds. This makes the scene easier to read and change. How the scene looks and moves must stay exactly the same.

The scene keeps four private nested structs: Fish, Bubble, Weed and Jelly. Each mixes casing. Fish declares `X`, `Y`, `VelocityX`, `size` and `dir`, then `body` and `FinColor`, then the lower-case `wiggle`, `wiggleSpeed` and `turnT`. Bubble has `X`, `Y`, `Radius`, `speed` and `Wobble`. Weed has `X`, `Height`, `phase` and `segs`. Jelly has `X`, `Y`, `size`, `speed` and `phase`. When reading the update loop, I keep having to check which spelling a field uses. That is friction, not a bug, but it adds up in a file that touches these fields on nearly every line.

Half of the fields are already lower case: `size`, `dir`, `body`, `wiggle`, `wiggleSpeed`, `turnT`, `speed`, `phase` and `segs`. So making all of them lower case is as cheap a consistent choice as capitalising them. That gives `x`, `y`, `radius`, `wobble` and `height`. For Fish I also want better names. `VelocityX` reads like a signed horizontal velocity, but Update computes the step as `dir * speed * dt`, and the value is always drawn from 30 to 85. It is a magnitude, so `speed` fits, and Bubble and Jelly already use that word. `FinColor` sits next to `body`, which is also a colour, so `fin` pairs with it. Other scene files are being tidied in the same way. The starfield standardises on capitalised names and another scene on lower case. What matters is consistency inside each type, not one rule for the whole project.

This is a pure rename, so the behaviour has to stay the same. I need to touch every use. That means the Fish, weed and jelly setup loops, ResetBubble, and the fish, bubble and jelly parts of Update. It also means the fish drawing routine, which reads `f.X`, `f.Y` and `f.FinColor`, the weed curve points, the bubble outline and shine, and the jelly dome and tendril positions. The comment saying a jelly comes back "at a new X" should follow the field name too. Every number stays as it is: the 12%..78% clamp, the `60 * size` wrap pad, the -12 bubble reset margin and the `-70 * size` jelly wrap.

I need to watch for name clashes. The fish drawing code already has a local `SolidBrush fin` next to `body`. The field is always reached through `f.fin`, so the local does not hide it, and the `body` pair already works the same way. In the jelly drawing a local float is named `w`, and in the weed drawing a local Weed is named `w`. Neither collides with the renamed fields. The structs have no access modifier, so they are private to the containing class. Nothing outside it should reference these fields, but I still want a project-wide search for the old names, such as `.VelocityX` and `.FinColor`, to be sure.

There are other fixes the code suggests that I am not making. I could turn the fields into properties or split Fish into smaller types. That would change how the arrays are mutated in place, for example `fish[i].x += ...`, and it goes well beyond a naming cleanup. I am also not renaming the method-level `Rng`, `W` and `H`, since they belong to the shared base and other scenes use them.

A successful build is the main check. If a field is missed, compilation fails. Beyond that, a test should seed the random generator, run Update for a fixed number of frames, and render to a bitmap. The pixels should be identical to a render made before the rename. That pins down that fish positions, wrapping, bubble respawns and jelly drift are unchanged. Checking the fish colours in that render also confirms that the fin is still the body colour lightened 35% toward white.